The AddressType enum has collected overlapping, inconsistently named members. Code across the GUI model, wizards, scripts and the inventory manager picks different names for the same kind of address, so comparisons on address type can quietly miss. The wanted result is one consistent set of address-type names, used the same way everywhere, so that lookups and subscription changes keep matching.

In the inventory manager, the entry-point lookup reads entryPoints[address.Name] only when the address type is AddressType.EntryPoint and the name is non-empty. Both ChangeSubscription overloads treat AddressType.DatabaseId as the signal to apply a change to every entry point, and the first overload also changes the links-and-entrypoints handler. Elsewhere, entry-point data now builds its ElementAddress as NetworkAddress, and the script side sends NetworkAddress with a name to SetPropertyValues. If the lookup still checks the old member, those addresses would fail to match. So I switch the lookup to AddressType.NetworkAddress, and I switch the "all of them" branch of both overloads to AddressType.AllNodesAddress. DatabaseId was a misleading name for that meaning.

I keep the change to renaming only. The branch bodies and the non-empty name guard stay as they are. Other places that still use old members probably need a look before the old names are dropped. A test should check three things. An address of type NetworkAddress with a known name resolves to that entry point. An empty name does not take the lookup branch. AllNodesAddress in either ChangeSubscription overload reaches every entry point.